When a PostgreSQL index changes only in uniqueness, for example from non-unique to unique, schema comparison generates an in-place ALTER instead of recreating the index. No ALTER INDEX can make an index unique, so the generated script fails to bring the target in line with the source. Uniqueness changes should recreate the index.

Right now the rebuild-type getter in PgSqlIndexDifference returns AlterOnly unless the index is renamed or ArePropertiesDifferent(input: false, 2) reports a difference. The bare 2 is unclear to read, but it is evidently meant to cover the columns. Uniqueness is not included in the check, so a flip in uniqueness falls through to AlterOnly. PostgreSQL has no ALTER INDEX form that adds or removes uniqueness, so an in-place alter cannot be correct here. I'll pass the named states ColumnsState and UniqueState to the property check instead of the literal. That makes the intent explicit and adds uniqueness as a recreate trigger. Everything else still alters in place. I'll also update the summary comment so it lists uniqueness.

Comparison code elsewhere is also starting to pair indexes and check constraints on their own, by name or by columns when names are ignored. So I should confirm that unique indexes reach this difference class through that pairing rather than as table keys. Tests should cover four cases: an index going non-unique to unique gets drop and create, unique to non-unique also recreates, a column-only change still recreates, and a change outside columns, uniqueness and name still yields AlterOnly.